The report forms show raw, unpolished text to users. Their window titles are internal identifiers with underscores, such as "Raport_Zakupy_PWOdpady", and the "Odswiez" button has no Polish diacritics. Users should see readable Polish titles and correctly spelled captions throughout the report windows.

In this form's initialization, `Przycisk_Odswiez.Caption` is set to "Odswiez", without its diacritics. `this.Text` is set to "Raport_Zakupy_PWOdpady", so the window title is the class-style identifier rather than a human title. The cause is that the designer-style defaults were never replaced with user-facing text. The other captions here, "Data od" for example, are already readable. I set the caption to "Odśwież" and the title to "Raport zakupów PW odpadów".

I change only the strings and keep `Przycisk_Odswiez` and the handler names as they are. Wiring and any saved layout or settings that are keyed by name probably depend on those identifiers, not on captions. The same problem shows up across the sibling report forms, so each one needs the same treatment with its own fitting title. The source file must stay in an encoding that keeps "ś", "ż" and "ó" intact, probably UTF-8. A check should pin the title and button caption exactly as they are rendered.